The setup that starts the workbook customization for a new workbook lives inside the report server jobs test class. That setup takes the log-on from the connection add-in, runs startup and answers each window that opens the way a user would. Other test classes against the report server need the same started workbook, but today they would have to copy that setup. I want the starting and window-answering behaviour to be shareable, so that new test classes can reuse it. The existing report server jobs tests should keep working unchanged.

Right now ReportServerJobsTests holds everything. It keeps the fixture, the MainWorkbook customization and the Excel workbook in private fields. Its constructor puts each customization in a report context of its own. The static Answering helper runs an action and fills in and confirms any window that appears. StartWorkbook sets the add-in's session tokens for an account, adds a workbook, builds the customization and raises startup through Answering. Because all of this is private to one test class, nothing else can reuse it.

I'll pull that part out into an abstract base class, StartedWorkbook, which takes the fixture in a protected constructor. The fields, Answering and StartWorkbook become protected. The IDisposable implementation moves with the class, so teardown probably carries over as it is. ReportServerJobsTests keeps its name and its IClassFixture<ReportServerFixture> and only passes the fixture to base. I leave IClassFixture off the base on purpose. xUnit would also find the fixture interface inherited from the base class, but each derived class declares its own fixture use. A shared static helper class would be another option, but it couldn't hold the per-test workbook and customization state that the constructor and Dispose manage.

The [Fact] methods should need no edits, since they now reach the same members through protected access. Protected is needed because private members of the base would be out of reach from the derived class. A check is that the existing jobs tests still discover and pass under the derived class. If any other member left in the old class is used by the helpers, it still needs a look, because it may also have to move into the base.